The tournament popup has no test coverage for its two most visible moments. When a tournament ends, the popup should name the finishing place and the prize and play its fireworks. When a rebuy is offered, it should show the right title, buttons and double-down option, then close by itself once the offered time runs out. A regression in the text formatting, the button layout, the firework sequence or the timeout would go unnoticed. I want one scene-level test that pins down both behaviours, so that changes to the popup or the string table cannot quietly break them.

TournamentPopup is a MonoBehaviour whose look depends on many serialized references: the panel, the title sprite, three message labels, three image buttons, a toggle object, an addon object, and two firework objects. It fills its text from static StringPack fields. Those fields are normally set when the string table loads, so in a bare test scene they are probably empty or hold placeholders. The test therefore has to supply known format strings first, and then put the originals back in a finally block so other tests are not affected.

To exercise the real lifecycle, I build the GameObject inactive, add the popup and a disabled UIPanel, wire every reference, and only then activate it and step one frame. The popup's Awake and Start then run with all fields set, as they would in a prefab. Earlier tests in this class use PlayerLoop.Frame and TestHost helpers, so I reuse them. I also create a GameManager if none exists, because the popup probably reaches for GameManager.Instance. That needs a look, but creating one is harmless either way.

For the finish case I call SetPopupFinishMoney(3, 250000) and check the outcome rather than the inner steps. The panel is enabled. The title sprite is "popup_title_finished". The three labels read "Thank you", "You finished #3" and "Prize $ 250,000". The close button is the only one shown. The expected prize text pins down two things: the "$ " prefix and thousands grouping happen in the popup, not in the format string, and the prize amount fills the {0} slot. I compare the three labels and the three button states as tuples, so a failure shows the whole layout at once.

The fireworks are time-driven. Right after the call there should be exactly one burst under _objPointFirework. After 2.1 seconds there should be three, at local x of -400, 450 and -450, in that order. Checking the child positions in order catches both a missing burst and one placed on the wrong side. I pick 2.1 seconds so the third burst has clearly spawned without leaving room for a fourth. That timing edge is worth keeping in mind if the schedule changes.

For the rebuy case I call SetPopUpRebuy(3, 3). I read the first argument as the flags, where bit 2 offers double down, and the second as the wait in seconds. The title becomes "popup_title_rebuy". The toggle is shown. _lblMsg1 is disabled. Close is hidden while OK and Cancel are shown. Reusing the same popup right after the finish call also checks that the second setup fully resets the button layout the first one left behind.

The last thing to pin down is the timeout. At 2.9 seconds the panel must still be enabled. After another 0.2 seconds it must be disabled. Bracketing the 3-second limit on both sides catches both an early close and a countdown that never fires. No production code needs to change for this; the work is all in building a scene faithful enough for the popup to behave as it does in the game.